Several code comments in the UI code end with bare issue numbers such as "(#23)", "(#14)" and "(#21)". Outside the tracker these references mean nothing, and they clutter the explanations. The comments should keep their wording but drop the ticket tags, so each one reads on its own.

In WarHud, two comments still carry "(#23)". One is the class summary saying the score bar shows while you stand in a war's zone. The other sits above the attacker and defender name colouring and says colour follows relation, not role. The text around each tag already explains the behaviour. The tag only points at an outside tracker, and anyone reading the code can't follow it. So I strip the parenthesised number and leave every word of the explanation alone. I don't rephrase, because the goal is removing noise, not reworking the docs.

The same tag pattern appears in other UI files, such as the head-anchor note "(#14)" and the daily-event note "(#21)". I clean those in the same pass so the codebase is consistent. A quick search for "(#" across the project should confirm nothing is left. Only comments change, so behaviour stays the same and there's nothing for a test to pin down beyond the build still compiling.